On machines whose locale uses a comma as the decimal separator, dialogue markup conditions such as "betw 2.5 5" stop working. The thresholds are either parsed wrongly or make float.Parse throw. Also, a singleton that runs its setup a second time on itself wrongly destroys its own GameObject. Numbers should parse the same way on every locale, and the singleton should survive re-initialisation.

The param evaluation in RegexManager splits the "param" attribute on spaces. It calls float.Parse on the second part and, for "betw", also on the third. It does this without a culture, so the result depends on the current thread culture. Under a comma-decimal locale a value written as "2.5" in the XML data is read differently or throws. The data files are written with dot decimals, so InvariantCulture is the right choice. Making the data match each locale is not an option, because one set of files ships to every player. The counter parser gets the same treatment so that comparisons stay consistent. The eq, sup, inf and betw logic stays as it is.

The singleton check has a second problem. The else branch fires whenever _instance is already set, even when it is already this object. A repeated setup call would then destroy the only instance. Narrowing the branch to _instance != this fixes that. A test should parse "betw 2.5 5" under a culture such as de-DE and return the node text for 3. It should also check that a repeated setup on the same object keeps it alive.